Two failures happen when a presentation loads pages or converts documents. First, a page whose saved canvas text does not parse to a PowerInkCanvas fails with a cast exception when it is opened, even though an empty canvas would do. Second, during the XPS-to-JPEG page rendering, a page that throws while it is being fetched or rendered, or that has a zero width or height, stops the whole import. The bad page should not crash it. In that case the error should go through the same office-to-XPS error path that conversion failures already use.

When a page is shown, the code uses ph.canvas if it exists. Otherwise it builds a new PowerInkCanvas for an empty XamlCanvas, or hard-casts the result of XamlReader.Parse. If the parsed root is some other type, the cast throws. I want to switch to an `as` cast and fall back to a fresh PowerInkCanvas with `??`. Then a wrong-typed but parseable XAML string gives an empty canvas, and the flow still reaches mw.CanvasInitialize and updates currentPage. A string that is not valid XAML will still make Parse throw. I am leaving that case alone here, though it probably deserves a look.

The XPS timer tick works one page per tick. It gets the page from docSeq.DocumentPaginator, then builds a RenderTargetBitmap scaled by 2 or 3 depending on IsCombineDocument. It renders, saves a JPEG, reports progress through hr, and restarts the timer. Any exception in that path escapes the tick, and a page of size zero gives the bitmap a zero dimension. I am clamping each dimension with Math.Max(1, …) and wrapping the page work in a try/catch that calls office2XpsErrorProcess(ex.Message). I am not skipping the bad page and continuing. After the catch, control falls through to the same code a normal finish reaches: xpsTimer_is_null is set and xpsDoc is cleaned up. So the conversion ends in an orderly way, and the error is reported through the existing channel.

Tests should cover three things. A page holding non-canvas XAML should load as an empty canvas without throwing. An XPS page that throws during GetPage or Render should call office2XpsErrorProcess with the exception message and should not restart the timer. A zero-size page should produce a 1-pixel image rather than an exception.